The editing tests cover only part of what a user does on the process surface. Nothing checks that the Condition OR, intermediate script event and Script Task dialogs save what the user types, or that the Transiciones tool refuses pairs the rules reject while drawing the ones they allow. Nothing checks that bad names bring up the program's error, or that the small add handle beside a shape offers the right elements and creates them already connected. These are everyday editing paths, and a regression in any of them would go unnoticed.

The existing editing test already drives the real designer. It picks toolbox entries with `SelectTool` and clicks on the surface. It answers modal dialogs through `Ui.Answer` and checks the element's new `Name`. It renames activities, the AND condition and the process itself this way, but it never touches the Condition OR dialog, the intermediate message/script event, or the Script Task. Connections, name validation and the quick-add handle have no coverage at all. I want to extend that same style of test rather than call model APIs directly, because the gap is in the user-facing paths.

In the big editing test I add three steps. First I open `frmConditionOR` on "Aprobado", rename it, and check that its `Rules` still carry `<ElementGuid>` with the id of "Comprar". That shows the dialog keeps its outgoing rule when it saves. Second I drop "Evento script" onto the shape of "Comprar". That should attach a single `EventIntermediateMSG` to `buy.ActivityEvents`. I fill the "Nombre" and "Definición" fields of `frmEventMSG`, accept through the form's `AcceptButton`, and check both `Name` and `EventDefinition`. Third I drop "Script Task" into the same empty spot of the pool I already use for activities. I find the new element by `WWFLaunch`, rename it through `frmScriptTask`, and check the name. I also note on the first click that these points are empty places of the pool at 96 pixels an inch, because the coordinates depend on that.

For transitions I want the real connect tool. So the session needs a `Connect` helper that selects "Transiciones" and drags from one shape's pixel to another's. That probably needs a drag primitive in `Ui`, which still needs a look. I try three drags that should be refused: Activity to Start, "Aprobado" to "Comprar", and "Cierre" to "Comprar". The count of `ElementLink`s must not change. "Aprobado" already leads to "Comprar", so that one is probably refused as a duplicate. Then "Aprobado" to the `EndTerminate` must yield exactly one `ConditionsReferencesEndEvents` link, and that link must have a shape on the diagram. A link without a connector would be a real bug, so the test checks for the shape too.

For names I follow what the Properties window does: one transaction that sets `Name`, with the error box caught by its caption "Jalrevik Designer Error". The message may be posted rather than shown at once, so I pump `Application.DoEvents` before and after. "Comprar#1" must be refused and end up as "Comprar1", because the program strips the bad character. On a subprocess, 51 characters must be refused and leave the name unchanged, while exactly 50 must be accepted. That pins the boundary from both sides.

The quick-add handle is a `DecoratorHostShape` among the shape's relative children. The session should click it and capture the `ContextMenuStrip` it opens. I assert the exact item list, in order: Activity, Script Task, Sub-Process, Condition OR, End, End Link. Choosing Activity must create a second activity under "Aprobado". That activity must be named "Actividad " plus its `Identity`, sit in the same pool, have a shape, and have a drawn `ConditionsReferencesActivities` connector.

These helpers belong on the edit session next to `SelectTool`. Menu capture and item clicking in `Ui` probably need to be written or checked. I also import `System` in the test file so that its types are available.